The investment statistics panel for a single product misreads product and account types. Its checks compare against members of emFinanceProType and emAccType that don't line up with what the rest of the WinUI code now uses. As a result, open-ended funds may not be treated as funds: the title, the four-decimal price format and the "price now" link can all be wrong. Floating profit/loss and break-even may also be hidden for the wrong type. The panel should use the same type names as the other screens so that it builds and behaves consistently.

Right now the panel works out whether a product is a fund in two places: the title/refresh path and BindList. Both compare ProInfo.ProType with emFinanceProType.基金. When it is a fund, BindList formats colPrice with "N4". The link handler lnkPriceNow_LinkClicked compares against the same member. It then passes emAccType.基金 or emAccType.股票 as a string to InfoUrl.GetInfoUrl. Separately, lblFloatYk and lblPriceBb are hidden when the type equals emFinanceProType.非证券投资. These names don't match the members that the neighbouring files reference. Those files use 开放基金 for funds, 深沪债卷 for bonds, All for the catch-all, and Fund and Stock on emAccType. So this file probably no longer agrees with the enums.

The fix is to keep every check in the file and point each one at the matching member. Fund detection uses 开放基金. The URL lookup uses emAccType.Fund and emAccType.Stock, which is the same pattern the stock tally form uses for its link. The visibility rule uses 贵金属. I'm not adding a helper like an "IsFund" extension. The other files repeat the comparison inline too, so a helper would be a broader refactor than this needs.

The comment above the visibility line still talks about the non-securities investment type, and it needs a look so it matches 贵金属. I also need to confirm that InfoUrl.GetInfoUrl recognises "Fund" and "Stock" as keys, because it works on the ToString of the enum. A test should pin down three things: an open-ended fund gets the N4 price format and the fund URL, a stock gets the stock URL, and the two labels are hidden only for precious metals.